The copy-management logic, and several neighbouring logic classes, are full of casts that do nothing. `DashBoardDefinition` is already typed so that its `Dashboard` members can be read directly, yet almost every access is wrapped in `((Dashboard)...)`. Conditional expressions spell out `(Guid?)null` where a plain `null` would do. This noise makes the copy paths hard to read and hides the few casts that matter, such as the `dynamic` category lookups. The casts should be cleaned out so the code reads plainly, with no change in behaviour, results or failure points.

In the dashboard copy paths, `ret.DashBoardDefinition` and `workspace.DashBoardDefinition` are read many times. Each read of `DashboardParts`, `TenantId`, `CategoryName`, `SubCategoryName`, `Name` or `Checked` first casts the definition to `Dashboard`. The same property is read without a cast elsewhere, for example `ret.DashBoardDefinition.Id` in the `GetUserPermissionBydDashboardReports<Dashboard>` call. The copy loop also declares `DashboardDefinition copiedDashboard`. Together these suggest the declared type already exposes those members, probably because it is or derives from `Dashboard`. If so, every one of these casts is an identity cast or an upcast, and it compiles to nothing useful.

The second pattern is the conditional `keepOriginalId ? workspace.DashBoardDefinition.Id : (Guid?)null` passed to `SaveDashboard`. The cast exists only to give the conditional a type. With target-typed conditionals, the parameter type supplies that. I need to confirm two things before relying on it. The project's language version must support target-typed conditionals, and `SaveDashboard` must have no overload that makes a bare `null` ambiguous. The other logic classes carry the same kinds of casts, `(Guid?)null` in ternaries and `(Entity)` or `(Report)` casts on ids and tenant ids, so I will treat them all the same way.

I want to be careful about what must stay. The `(string)((dynamic)x).CategoryName` comparisons in the category lookup are not redundant. They turn a dynamic member into a typed string so that `==` compares strings. Without them, the comparison would be resolved at runtime against whatever the member really is. The `as dynamic` on the result and the `(List<Dashboard>)` cast of `category?.Dashboards` are needed for the same reason. So the cleanup touches only casts on statically typed expressions.

Behaviour has to stay identical, including failure behaviour. The comment above the `DashboardParts` read says a missing dashboard fails at that line, before the later null check. Casting null to a reference type does not throw; the throw comes from the member access that follows. Dropping the cast therefore leaves the same NullReferenceException at the same point, and the comment's meaning still holds even though it mentions "the cast". In the `SaveDashboard` call, both branches of the conditional still yield `Guid?`: the dashboard's `Id` when `keepOriginalId` is true, and null otherwise. The `TenantId.GetValueOrDefault()` calls and the `Name.Equals` matching within category and subcategory read the same properties as before.

I could have left the casts and fixed only the worst lines, or added a local `Dashboard dashboard = ...` variable to shorten the repeated reads. A local would change more structure than needed. Removing the casts keeps each expression in place, so a reviewer can check each spot by eye. I'll apply the same rule everywhere the pattern appears rather than only in this class, so the codebase doesn't end up half cleaned.

The main check is that everything compiles, since a wrong removal would show up as a type error or an overload ambiguity rather than a silent change. Beyond that, tests should cover several cases. Copying a dashboard with `keepOriginalId` true and false should pass the source `Id` or null to `SaveDashboard`. An empty category and subcategory should still reach the fallback group search. Name matching against existing dashboards should still find duplicates. A missing dashboard should still fail where it does today.